The list of currently valid discounts (youhui) includes promotions that have not started yet. It should show only enabled ones whose start date has passed and whose end date has not. The date comparison also has to behave the same whatever the machine's culture.

Right now GetValidedYouhui builds its where clause as "Disable = 0 AND EndDate >= '{now}'". It never looks at StartDate, so a promotion scheduled for next month already counts as valid. It also drops DateTime.Now into the SQL through string.Format's default formatting, which follows the current culture. On a day-first culture such as en-GB the database could read that literal as a different date. Other parts of this change move their date literals to culture-invariant formats for the same reason.

My fix is to add "StartDate <= '{1}'" next to the EndDate check, using the same now value. I format that value once with an explicit "yyyy-MM-ddTHH:mm:ss.fff" pattern and CultureInfo.InvariantCulture. Both bounds are inclusive. The test should insert a future promotion, with StartDate a few days ahead and EndDate in range, and assert that it is excluded. Valid, disabled and ended promotions should still be sorted correctly. Records with a default StartDate probably still pass, but that needs a look.